In the order-class schedule grid, a slot that starts at 00:30 right after midnight is filed under the next calendar day. It belongs in the last cell of the previous day's grid, the same way an exact-midnight slot already does. Today half-hour schedules put that final slot on the wrong day.

The key's first 13 characters are a millisecond timestamp. That becomes a DateTime, and the date decides which day the slot belongs to. Right now the code moves the date back one day only when hour, minute and second are all zero. That covers the on-hour grid, where the slot at index 19 starts at exactly 00:00 of the next day. On the half-hour grid the same last slot starts at 00:30, so the minute check fails and the slot lands on the following day.

The fix is to test only `date.Hour == 0`. Any slot starting in the midnight hour is then treated as the tail of the previous day. I could add a special case for minute 30, but that would tie the check to two grid layouts. The hour test is simpler and matches what "after midnight" means for this grid. This assumes no real slot begins between 00:00 and 00:59 as the first cell of a day. That is probably true if the grid ends there, but it is worth confirming against how the keys are built.

Tests should cover:
- 00:00 maps to the previous day.
- 00:30 maps to the previous day.
- A 23:30 slot stays on its own day.